Listing a carrier's vehicles in ListTransportadoraVeiculo fails when the request has no client set, and an early failure can be hidden behind a secondary null-reference error in cleanup. The listing should run with a missing client value and report the real error if something goes wrong.

Right now ListTransportadoraVeiculo assigns to objSqlParameter, which is declared somewhere outside the method, probably a shared field. It passes objVO.fk_adm_cli straight into a SqlParameter. When that value is null, ADO.NET treats a parameter whose Value is null as "not supplied," so the call probably fails instead of sending NULL. I'll coalesce it to DBNull.Value through an object cast. The finally block calls dr.Close() and dr.Dispose() unconditionally. If anything throws before the reader is assigned, that throws a NullReferenceException and masks the original exception.

I'll declare dr as a local NullableDataReader set to null and guard the cleanup with a null check. That is simpler than restructuring the method into a using block, and it keeps the existing try/catch shape. I'll also make the parameter array local so concurrent calls don't share state through the field. I still need to check whether other methods rely on that field or on a field named dr. Tests should cover a null fk_adm_cli returning results without error. They should also cover a failure before the reader opens surfacing the real exception, not a null-reference one.